Rows in the options screen are not connected to the option they represent. The template layout inflates, but its title and switch never show the option's label and current value, and flipping the switch does not change the decoder's setting. Each inflated option row should show the option's name and state and write changes back to the underlying setting, so that the options screen actually works.

At the moment OptionsGenerator.GenerateOptionList produces entries whose ReaderWriter wraps a decoder property such as Enabled. There is a way to look up a layout id for a reader/writer, and that layout inflates to a LinearLayout holding a title TextView and a Switch. What is missing is the link between the two: the row's widgets are probably never bound to the reader/writer. The layout lives in XML and XmlBindingApplicator already applies bindings from layout XML, so I want the option template to declare its bindings there, with the title going to the label and the switch's Checked going two-way to the value. That seems better than writing per-row binding code in an adapter, because the layout file then stays the single description of the row. I still need to check that the binding paths in the template match the members the reader/writer actually exposes, and that two-way Checked updates reach the decoder.

The test has to find the real Resources folder, so it walks up from the base directory until it reaches 002_Lanrabex/Resources and then sets HostSettings to use it. It takes the first generated option, inflates its layout and applies the bindings against the reader/writer. It then checks that the title reads "Enabled" and that the switch starts checked. Finally it unchecks the switch and asserts that decoder.Enabled becomes false, which covers the write-back direction and not just the initial display.